BuildStyleForColumnLayout creates a StringBuilder that nothing ever writes to, only to return its empty contents as the fallback. This is misleading to read. The method should state its fallback plainly, and callers must still get an empty string, not null, when no style can be built.

Right now the method creates `sb` at the top and returns `sb.ToString()` at the end. Nothing in the body appends to it, so that fallback is always an empty string. It is reached when `cell.StyleName` or `cell.PropertyTypeName` is null or empty. It is probably also reached when the nested lookups in `styleDefinitionGroup` find nothing. I'll return `string.Empty` directly and drop the builder. I'll also reword the comment so it says an empty string is returned instead of "the empty builder". I won't return null, because that would change the contract for callers that may concatenate or compare the result.

The inner branches keep their own returns untouched. This is the same kind of tidy-up as the redundant `ToString` and cast removals elsewhere. A test should check that a cell missing either name gets `string.Empty`, not null. It should also check that a cell whose names match nothing gets `string.Empty`.